Doc comments in the organism genome layout code still carry internal milestone tags such as "M25" and "M29", with phrasing like "post-M29 appended slot". A reader who lacks the project's private milestone history cannot follow them, and the tags add nothing to what the code does. The comments should describe each constant and helper in plain terms, without milestone references.

The layout constants and helpers describe themselves through milestone tags. SLOT_LINK is "Linkage (M25)". The build-chromosome constants start with "M29:". ChromosomeOf says it returns -1 for "a post-M29 appended slot". IsFounderLocus says "Post-M29 behavioural loci have the high bit". What actually matters is simpler. SLOT_LINK sits right after the society block (SLOT_SOCIETY + SOCIETY_GENES). An appended slot is one beyond the founder range, and the existing inline comment says those start at 261. A non-founder locus is one with bit 63 set. I will rewrite each comment around that meaning: "Linkage", "The build chromosomes: 0-11 pairs, X, Y", "an appended slot", and "Appended behavioural loci". "Appended" is already the word ChromosomeOf's inline comment uses, so the terms stay consistent.

Only comment text changes here. No constant, signature or return value moves, so the slot numbering and the high-bit test are untouched, and no test needs to change. The same cleanup applies to the sibling files that carry tags like P2, M23, B5, B19, B18 and "[I: P5]". There I drop the tag and keep the sentence. I keep B19_ABLATE where it names an actual setting, because that name is one a reader has to use.